PrepareEditorContextMenu adds a separator and a "back" entry to a graph editor's context menu through needless casts on the menu's item list. This noise makes a simple operation harder to read. The code should be tidied without changing which entries appear or in what order.

Right now PrepareEditorContextMenu takes editor.ContextMenu.Items, casts it with "as ItemCollection", and then calls Add, once for the Separator and once for the MenuItem bound to NavigationCommands.BrowseBack with CommandTarget set to this. In WPF, ContextMenu.Items is already an ItemCollection, so the cast does nothing. Because it uses "as", it also implies a null result is possible, which misleads the reader. I want to call Add directly on Items. Swapping in a hard cast would keep the same redundancy, so I am not doing that. This matches the related cleanup where Range.Clone() is now called directly instead of through an explicit ICloneable cast.

Behaviour stays the same. A null ContextMenu still throws as before, and the duplicate-binding issue described in the comment below is a separate problem that I am leaving alone. A test should check that after preparing an editor, its context menu ends with a Separator followed by the BrowseBack item targeting this control.